Two data-access methods for the sainomodify records, the soft delete in DeleteModifyBtype and the photo-list query that follows it, build their SQL by pasting the caller's id straight into the statement text. Quoting is inconsistent: one comparison wraps the id in quotes and the others do not. An id containing a quote or other unexpected text breaks the statement. The id should be sent to the database as a value rather than spliced into the SQL, with results unchanged for normal ids.

Right now DeleteModifyBtype uses AppendFormat to drop id into "where id = {0}" and runs it through Lookups.DbExecutor.ExecuteNonQuery. The query method builds its statement from a seven-part string array. The id goes into three places: two unquoted subselects on sainomodify and a quoted modifyId comparison on sainomodifyphoto. The result runs through Lookups.DbCommandFactory.ExecuteDataSet. So the same value is treated as a number in one spot and as a string in another, and whatever text the caller passes becomes part of the SQL. I want one named @id placeholder in each statement and a SqlParameter carrying the value. Because the existing Lookups helpers only take raw SQL text, I'll call the helper returned by GetDbHelper(DBName) directly, using ExecuteSql for the update and Query for the select. I still need to check that those overloads accept SqlParameter arguments and that System.Data.SqlClient is imported.

I'll keep the array shape of the select so the surrounding structure stays recognisable, dropping the quotes around the modifyId comparison since the parameter carries its own type. SQL Server lets one named parameter be referenced several times in a single batch, so a single SqlParameter covers all three uses. One edge case is the implicit conversion when modifyId is compared to the parameter, which depends on the column types and is worth confirming. A test should check that a normal id still returns the same rows and deletes exactly one record. It should also check that an id containing an apostrophe no longer produces a syntax error.